The overload of FetchMultiPointAsync that takes only a maximum time and user state sizes the fetch from the acquisition backlog. An empty backlog makes it throw on the caller's thread, and it disagrees with FetchMultiPoint. It should fetch the configured trigger-times-sample count. Disposing the callback manager should also be serialized with other driver work.

Today FetchMultiPointAsync(maximumTime, userState) calls ReadStatus and uses the backlog it reports as the point count. When nothing has been acquired yet, that count is zero. The overload that takes an explicit count rejects non-positive values, so the caller gets an exception instead of a completion event. The synchronous FetchMultiPoint derives its count differently, so the two paths don't agree. I'll compute the count as Session.Trigger.MultiPoint.TriggerCount times SampleCount, matching FetchMultiPoint. That is the expected total for the configured acquisition, and it doesn't depend on timing.

I'm keeping the explicit-count overload's validation unchanged. It will still throw if the configured product is non-positive, which is probably fine. The other change is in disposal. CallbackManager.Dispose currently runs without holding Session.DmmLock, so it can race with async paths that are using the manager. I'll take that lock around the Dispose call. I still need to confirm the async completion code acquires DmmLock and doesn't dispose while already holding it, or this could deadlock.

Tests should cover two things. First, calling FetchMultiPointAsync before any data arrives raises the completion event rather than throwing. Second, the requested count equals TriggerCount × SampleCount.